The printer profile CSV only carries IpAddress through EdpkPassword. Users need it to also hold a new password, a CUI lock password and a per-device profile directory, so one file can drive password changes, panel locking and profile placement for each device.

Right now the profile format has nine semicolon-separated columns, IpAddress through EdpkPassword. The discovery tests in DiscoveryTests build their fixture from ProfileHeader and two sample rows, Row1 and Row2, with empty trailing fields. I am extending the profile schema in the production reader and writer, which still needs a look, with three more columns: NewPassword, CuiLockPassword and ProfileDir. Once that lands, a fixture that keeps the old header and nine-field rows would no longer match what discovery reads and writes. So the test constants have to match the new schema. I keep the discovered fields as they are and add three more empty separators to each row.

Whatever parses rows must handle the empty trailing fields as missing values, not throw. It probably also needs to decide whether older nine-column files are still accepted. Tests should pin the exact twelve-column header that discovery writes, and confirm that rows with blank new fields round-trip unchanged.